The event-writing filter compares InstanceId against the bare numbers 257 and 261. A reader cannot tell which NAS operations those are without looking them up. The check should name the file-deletion and folder-deletion operations directly, so it stays clear and consistent with the operation definitions.

Right now, after clearing myStringBuilder, the loop writes the event through myLog.WriteEvent unless its InstanceId is 257 or 261 and lstrEventData[5] is "-". The comment above the check says those two events are written only when the node address is known. The literals do not say what they are. I believe they match the deletion operations, FileDeletion and FolderDeletion in WelneBex.NASEnumOperation. Before relying on that, I still need to check that those enum members really have the values 257 and 261.

I'll replace the literals with the enum members, cast to long so they compare against InstanceId. I'm not adding new constants, because the enum already describes these operations. The condition's shape and the lstrEventData[5] check stay the same, so behaviour shouldn't change. A test should confirm that 257 and 261 with "-" are still skipped, the same IDs with a real node address are written, and other IDs are always written.